The server tests assume things about the game that do not hold. Player 1's controls are hidden on the menus, so pressing Start does not leave the press-start screen and the characters are never requested. The tracking-event decoding also assumes that `utme` never comes first in the query string, and that every event begins with one hard-coded game name. It also assumes the characters request arrives as the exact bare path. These tests should follow what the game actually sends and check the category, action and value of each event, without depending on parameter order or the game's name.

Today `Events()` takes each request starting with "/__utm.gif?" and unescapes it. It splits on '&' only, picks the piece starting with "utme=", and drops those five characters. The tests then compare against whole strings such as "5(99VidasOJogo*Jogo_Iniciado*Iniciado)(0)". `CharacterRequests()` counts requests equal to `StudioServer.CharactersPath`. The menu helper taps the splash and then sends "press Start" to reach the character selection.

That helper is the first thing that breaks. The game hides player 1's controls on the menus, so "press Start" as player 1 does nothing useful. The reliable route is the same one the menu's touch items use: "send MainMenuHudController OnTouchStartBtn". Other suites reach the selection the same way, and the `Play` helper and the fight, props, wave and street helpers move to the touch handlers too. Player 1 picks Juras with "send MainMenuHudController OnTouchCharacterJuras" instead of "press Punch". Player 2 keeps its pad commands.

For the events, the game builds its query parameters from a Hashtable, so their order is not fixed. `utme` can end up as the first parameter, directly after the '?'. Splitting on '&' alone then glues it to the path, and the event is silently lost. Splitting on both '?' and '&' covers either position. I also stop pinning the game's name. The part of the value a test cares about is category, action and value, so I keep everything from the first '*' on, for example "*Gameplay_Normal*Tetinha)(1)". I considered splitting out each field. Cutting at the first '*' is simpler and still checks the closing parenthesis and the value. The doc comment on `Events()` has to describe the new form.

The characters request may also not arrive as the bare path. It could carry a prefix, such as a full URL in the request line, so `CharacterRequests()` matches with `EndsWith(StudioServer.CharactersPath)`. That is looser than equality. It should still be safe, because the analytics requests end in query strings and not in that path, but I should check that no other request ends the same way.

A few edge cases. A `utme` value with no '*' would throw in `Substring(IndexOf('*'))`, since `IndexOf` returns -1. Every event the game sends has the game*category*action shape, so that is acceptable, and a throw there would point at a malformed event. Unescaping before splitting is unchanged. A category or action containing '&' or '?' would still split wrongly, but none of the expected events do.

The assertions should pin down several things. The first event at startup is exactly "*Jogo_Iniciado*Iniciado)(0)". The resolution event after the warning screen is "*Jogo_Resolucao*1280 x 720)(0)". The credits event and the total-time event on quit follow, with four events in all and no engine exceptions. In J10, choosing Tetinha records "*Gameplay_Normal*Tetinha)(1)", and the PlayerPrefs stay as before. The character request count still has to reflect a single request per Start, now that Start is reached through the touch handler.